Across the game scripts, component lookups through the generic GetComponent<T>() are still wrapped in redundant casts, either `(T)` prefixes or trailing `as T`. They add noise and hide that the generic call already returns the right type. The lookups should read as plain typed calls, with behaviour unchanged.

In celltimebonus.Init, the balloon and watch sprites are fetched with FindChild(...).GetComponent<UISprite>() followed by `as UISprite`. The time gauge is fetched with a `(time)` cast in front of GetComponent<time>(). The generic overload already returns T, so both the `as` and the explicit cast are no-ops: the result is either the typed component or null. Dropping them changes nothing at runtime, including when the component is missing. In that case null flows through just as before, and the depth assignment or the GetBarTopX call still fails at the same place.

I am applying the same cleanup project-wide for consistency: cellpoint, fever, bonus, the pause scripts, lion, droptimer and gameObjectManager. I leave the `(GameObject)Instantiate` casts alone, because the non-generic Instantiate returns Object and needs them. FindChild stays as it is; swapping it for Find would be a separate decision. No test is needed beyond confirming the project compiles and the sprites still get depth 200.